The shared value-conversion helper that forms call as BrironexConvert is going away under that name; the project is standardising on SwilConvert. The change-lot form still calls the old name in its same-lot check, its wsChangeLot call and its lot-list load, so it stops compiling once the old name is gone. Every call there should use the current helper, and the form must keep behaving as it does now: refusing identical lots, sending the same ids to the service, and filling the lot list for the chosen product and location.

Today the form turns combo selections into ids through BrironexConvert.ToInt64 in three places. The first compares cboOldLot and cboNewLot by numeric SelectedValue and shows the "OldNewLot" message before any service call. The second passes product, old lot, new lot and location to wsChangeLot in that order. The third passes product and location to wsGetProdLotDtl when it fills the lot combo. The same helper is being moved to the SwilConvert name across the project. Some forms reach it as GeneralClass.SwilConvert, while this one calls it unqualified, as it did BrironexConvert.

I am doing a straight rename of each call site rather than adding a local wrapper or alias that keeps the old name alive. An alias would leave two names for one helper, and the other forms are being switched outright, so a mix would only confuse. Because the calls here are unqualified, I still need to check that SwilConvert resolves inside Dravevo.Utilities the same way BrironexConvert did, probably through the same using directive or nesting in GeneralClass. I am assuming ToInt64 under the new name treats null, DBNull and empty selections the same as before. The comments rely on that: the equality check and the ids sent "as whatever ToInt64 makes of an empty selection". That is worth confirming in the helper itself.

I keep the argument order and the message keys unchanged, including the old-lot/new-lot order in wsChangeLot. A test should show three things. Picking the same lot in both lists still shows "OldNewLot" and makes no wsChangeLot call. Distinct selections reach wsChangeLot with the same four ids as before. wsGetProdLotDtl gets the same product and location values, including when a combo has no selection. A full build will also show whether any call to the old name is left in the project.